COM command lines whose executable is quoted and sits in a folder with spaces, such as a path under Program Files, are not handled correctly. Extracting the executable expects the first space-separated piece of the quoted text to end in .exe, so such a path is not taken whole. Virtualizing the command also leaves the original quotes around a launcher path that is already quoted, so the result ends up quoted twice. These commands should come out quoted exactly once.

Hash codes for command lines should also match their case-insensitive equality.

The executable parser splits the quoted text on spaces. Whenever that gives more than one piece, it requires the first piece to end in .exe. A quoted path like one under Program Files splits into a first piece that does not end in .exe, so that branch rejects it or picks the wrong piece. I am adding a guard: if the whole quoted text already ends in .exe, case-insensitively, it is the executable and the first-piece rule is skipped. Quoted text that carries arguments after the .exe still goes through the old rule.

Virtualization has a second problem. It replaces every occurrence of the unexpanded Executable with the launcher path from VirtualPath, and that path quotes itself. If the command held the executable in double or single quotes, the old quotes stay wrapped around the new quoted path. I would rather not strip quotes inside VirtualPath or rewrite the whole command. Instead I look for the quoted form, double quote first and then single, and replace that whole token when it is present, falling back to the bare executable otherwise.

Separately, GetHashCode uses the ordinary string hash. Equals probably compares Command ignoring case, which I still need to confirm, so I am switching the hash to StringComparer.OrdinalIgnoreCase. The test should deploy a quoted executable in a folder with spaces and check that the resulting command has one pair of quotes around the launcher path.